When objects are removed from the hierarchical object cache and the group they were stored in ends up empty, the group element is pruned. If that group is the cache's root element, the root is detached too, and the cache is left unusable. The root should always survive, as it already does when a whole tree is removed.

The two removal paths near the top of the file share a cleanup step. After deleting entries, if groupNode.ChildNodes.Count is 0 they take the forLockingWhenCreatingHierarchicalCache lock and call groupNode.ParentNode.RemoveChild(groupNode). That is fine for an inner group, but when the xpath resolves to the root element, objectXmlMap itself, emptying it detaches the root from its document. Later lookups and inserts would then work against an orphaned node. RemoveTree already keeps the root, and these paths should do the same.

The smallest fix is to add groupNode != objectXmlMap to both conditions, so the root is never pruned while the pruning of inner groups stays as it is. Recreating the root after the fact would also work, but it is more churn and would race with readers. The indexer setter calls Remove(xpath) and then re-adds the values, so it picks up the fix automatically. I only update its comment to say the root is always kept. A test should remove every object stored directly under the root, then confirm the cache still accepts and returns new entries. It should also confirm that an empty non-root group is still dropped.